The signed area computed for a closed loop is only correct for triangles. Any loop with four or more edges gets a wrong area. For example, a unit square comes out as 1.5 instead of 1. Callers need the correct signed area for any closed polygon, with its sign still following the loop's orientation.

At the moment the area vector is the sum of cross products of consecutive edge vectors, e_i × e_{i+1}, with the pair from the closing edge back to the first one left out. For a triangle the single term e0×e1 is twice the area vector, which is why the comment claims it works. For a unit square, though, each of the three terms is (0,0,1). The half-projection onto the normal then gives 1.5. The obvious-looking fix of adding the missing wrap-around term makes it worse: the sum becomes 4 and the area 2. Edge-pair products are simply not the shoelace sum.

I will instead accumulate each vertex's position relative to the first vertex and cross it with that vertex's outgoing edge. This is the fan triangulation from vertex 0, so it gives exactly twice the area vector for any simple polygon, including non-convex ones. Working relative to the first vertex also keeps the loop independent of where the polygon sits in space. The final term crosses p_{n-1}−p0 with the closing edge p0−p_{n-1}, which are antiparallel, so it contributes nothing. The halving and projection onto the normal that follow stay as they are. Tests should check that the unit square gives 1, that the sign flips when the orientation is reversed, that triangles are unchanged, and that an L-shape placed away from the origin comes out right.